Several methods in the mail client have names that say nothing about what they do. The method that writes a line to the conversation log is called ApplyConfigurationAsync. The WebDAV upload to an Exchange folder is called SmtpConnectCommon. The core raw-mail send routine shares the name SendDataAsync with the low-level data-stream writer. Readers have to lean on comments such as "This calls the WebDAV upload, not this method" to follow the code. Each of these should carry a name that matches its behaviour, with no change in what the code does.

Today every log line across the socket, data-stream, WebDAV and form-based-auth paths goes through ApplyConfigurationAsync. The name suggests it changes settings, but most call sites pass it the same text they have just appended to smtpConversation, so it is really a logging hook. In the same way, SmtpConnectCommon is documented as uploading the message as an .eml file to an Exchange folder over WebDAV. It has nothing to do with SMTP connection. The private SendDataAsync that takes a server, body, sender and recipients is the entry point that picks a protocol. Its name collides in meaning with the other SendDataAsync(pData) that writes the payload onto the stream, and that overlap is probably what made the clarifying comment necessary.

I am renaming these to AppendLogAsync, SendByWebDavAsync and SendRawMailCoreAsync. I rename rather than wrap or alias because all three are private, so there is no external contract to keep and nobody outside depends on the old names. Adding forwarding shims would only keep the confusing names alive. The lower-level SendDataAsync(pData) keeps its name because it really does send data. The comment next to the WebDAV branch becomes redundant, and I drop it. The comment about the pending-error message also names the logging method, so I update it too.

Because the renames cross several partial-class files, every call site has to change together: the socket connect path, the read and write helpers, the WebDAV PUT/MOVE code, the form-auth and post code, and the task wrapper that calls Client.SendRawMailCoreAsync. Other files probably still reference the old names and need a look. Behaviour should not change at all. A test should confirm that the conversation log text and the order of the logging calls stay the same, and that the ExchangeWebDav branch still reaches the WebDAV upload.